The two lookup methods that read stock addresses from tb_endereco_estoque (the full listing and the lookup by code) open a database cursor and never release it. Whether the read succeeds, returns nothing, or throws, the cursor stays open. Under repeated calls this can pile up open readers and connections. Each cursor should be released on every exit path, and the methods' return values must stay the same.

Both methods build the SQL, call ObtenhaComando(...).ObtenhaCursor() inside a try, walk the cursor with ExisteProximo, and return the list or the single enderecoEstoque. A bare catch swallows any failure and returns the same object. The cursor is a local var scoped to the try, and nothing ever disposes it. So an early return or an exception leaves the underlying reader open until the garbage collector gets to it. The fix I want is a finally block that releases it. To reach the cursor from there, I declare it as ICursor outside the try and initialise it to null.

The obvious choice would be a using block. I'm not sure ICursor itself extends IDisposable; that still needs a look. So I cast it with as System.IDisposable and only dispose when the cast works. That way it compiles either way and does nothing for implementations that don't hold resources. The null start covers the case where ObtenhaComando or ObtenhaCursor throws before any assignment. Since finally runs after the catch's return is evaluated, the returned values don't change. A test should check that a disposable fake cursor is disposed after a normal read, after an empty result, and when reading throws, and that the results stay the same.